Props placed in the table scene always end up standing on the floor, whatever height the caller asks for, so lanterns that should hang above the table sit on the ground instead. Their ground contact can also come out wrong, because the measured extents include the scene origin. Separately, the camera tuning overrides the opening cinematic while it plays. I want each prop's base to sit exactly at the requested position, lanterns included, and the cinematic start to keep control of the camera until it finishes.

Right now PlaceProp scales the instantiated prefab to the requested height and then rebuilds its bounds from a default-constructed Bounds, which always contains the world origin. It then overwrites pos.y with -1.12 minus bounds.min.y. Two things go wrong. Any y the caller passes is thrown away, so nothing can be placed above the floor. And because the bounds start at the origin, min.y can never rise above zero, so a prop whose renderers sit entirely above the origin gets the wrong offset. I will seed the bounds from the first renderer's bounds and then encapsulate the rest. I will also subtract min.y from the requested y rather than from a hardcoded floor value. The base then lands wherever the caller asks.

That moves the floor height out to the callers. Every existing PlaceProp call that relied on the hardcoded -1.12 now has to pass that y itself, and the lanterns pass their hanging height. I still need to go through all the call sites so that nothing drops to y=0. Seeding from finals[0] assumes the prefab has at least one renderer. The earlier height measurement probably makes the same assumption, but I should check that no prop prefab lacks renderers.

In LateUpdate, ApplyCamera runs whenever camHeight or camTilt is set, and that fights the cinematic. I will also require cinematicStart to be zero or less before applying it. A test should show that a prop's lowest point equals the requested y, both at floor level and at lantern height. It should also confirm that the camera is left alone while the cinematic is running.